The default boot class path from the configuration tool joins the jars found in the API lib folder with commas. The Java tooling that reads this value expects a semicolon-delimited path list. It should come out semicolon-separated, so the default works without hand-editing.

GetDefaultBootClassPath collects the boot class path candidates it finds in the API lib folder. It writes them as forward-slash paths, joins them with a comma, and returns an empty string when it finds none. A consumer that treats the value as a Windows-style path list then sees one bogus entry such as "D:/x/api/lib/xalan.jar,D:/x/api/lib/xml-apis.jar" rather than two jars. The separator is the fault. Collecting the candidates, normalising the slashes and the empty-string fallback are all fine.

The fix is to join on ";" and to make the doc comment's description and example say the same thing. One jar, or none, comes out as before. Forward-slash drive paths contain ":", so ";" is the right choice over ":". I still need to check whether anything parses this string by splitting on commas. GetDefaultClassPath may also use a comma, and if so it probably needs the same fix. A test should place two candidates in a temp lib folder and assert the result is exactly those paths joined by a semicolon.